Saving a barcode archive record does not work. Adding a new barcode or editing an existing one reports success, but nothing reaches the database, so the record is missing or unchanged afterwards. Both operations should store every field the user fills in: barcode, barcode type, batch, material, unit, quantity, supplier, group, remark, source bill details and MTO number. In this archive the barcode also serves as the record's code. Newly added barcodes should start out active. Barcode lookups and later documents depend on these rows existing and being correct.

Right now AddNew opens a transaction on oCn and commits it straight away, and the modify method that takes sItemID does the same. Neither runs any statement in between, so both return true and the caller reports success with nothing written. The fix is to put the real insert and update inside those transactions, aimed at the table named by MvarItemKey so the target stays in one place.

Both statements write the same fourteen model fields, so I'll build the name-to-value pairs once in a small helper that returns a dictionary from oModel. AddNew passes it to RunProc unchanged. The update copies it and adds @HItemID for the where clause. The code rule is that the barcode is the code, so HNumber takes @HBarCode in both statements and I don't need a separate field for it. On insert I set HStopflag to 0 so new barcodes start active. The update leaves HStopflag alone so editing never reactivates a stopped barcode. Elsewhere in this DAL, SQL is built by joining strings with SqlText or Replace("'", "''") for quoting. Another class now calls a RunProc overload that takes a dictionary and ClsPub.sExeReturnInfo, and I'll use that overload here. That way text fields such as HRemark or HBatchNo with quotes in them need no manual escaping. The file also needs System.Collections.Generic for Dictionary.

Edge cases. String fields can be null, and I still need to check how the parameter overload of RunProc handles a null value. If it doesn't map null to DBNull, a blank remark could make the statement fail. The existing catch path should roll back and return false if RunProc throws; I'll confirm it calls a rollback and doesn't just swallow the error. Nothing in these methods checks for a duplicate barcode, so unique-code checks have to stay wherever they are done now.

A test should add a record and read it back. It should check that every field persisted, that HNumber equals HBarCode, and that HStopflag is 0. It should then modify the record and confirm the changes while HStopflag stays as it was. A remark containing an apostrophe should round-trip intact, and an update for an unknown HItemID should touch no rows.